On the evaluation-item binding page, switching between the navigation groups (for example from 详细评审 back to 形式评审) leaves the old group container in place and adds a new one each time. Containers pile up inside the nav bar, leaking controls. Revisiting a group should reuse its slot, so the container count stays stable.

When a group is clicked, the routine that builds its content creates a new NavBarGroupControlContainer, adds it to navBarControl1.Controls and assigns it to group.ControlContainer. It never releases the container the group already had. Every revisit therefore leaves an orphaned container, with its layout control, inside the nav bar's Controls collection. I plan to dispose the group's existing ControlContainer, when there is one, after creating the new container but before attaching it. Disposing a WinForms control should also take it out of its parent's Controls collection, so I don't need a separate Remove call, though I want to confirm that for the DevExpress container. I'm choosing this over reusing the old container and clearing its children because the existing code already builds a fresh layout each time. The null check covers a group's first visit.

In the test, after the existing check that 详细评审 shows the right IDs, I click back to 形式评审 and assert that navBarControl1 holds exactly 2 controls. That pins down that revisiting a group doesn't add another container.